Only the first game of a scene uses a seed that its spawns actually came from. Today a restarted game keeps reusing the one seed drawn at setup, so a record of a later game cannot be replayed faithfully. Each game should have its own seed, and its record should rebuild the game's spawns.

Right now GameEngine.Setup draws _randomSeed once and builds both _rand and _startSpawnBacteria from it. StartGame never touches them, so after a restart the generators simply carry on from wherever they stopped. The seed written to a record then no longer describes where that game's spawns came from. I'm moving generator seeding into StartGame. Outside playback it draws a fresh seed there, in playback it keeps the loaded one, and it re-runs _bacteriaManager.Setup so the start state follows the new generators. Setup still draws a seed for whatever is built before the first game.

Because the draw now happens on start, this progress test's UnityEngine.Random.InitState(seed) has to run after the initial wait and just before clicking StartButton. Otherwise setup consumes the state and the game's seed stops being deterministic. The debug test should record the third game of a scene and assert that playback brings back the same strains: the same frame, prefab and position.